The reflect-effect spawning in DbsBattleUi carries a redundant double cast on each Instantiate call. The cast does nothing, but it clutters the code and hides the intended conversion. The spawning code should be cleaned up, matching the cleanup of needless casts elsewhere in the effect scripts, with behaviour left exactly as it is.

In the "left" and "right" branches, each Instantiate result is written as `(GameObject)Instantiate(RefelectLeftmst) as GameObject` (and the same for RefelectRightmst). The hard cast already yields a GameObject, so the trailing `as GameObject` does nothing. The two forms also disagree on failure: the hard cast throws when the clone is not a GameObject, while `as` gives null. I'll keep `as GameObject` and drop the hard cast, which is the same direction as the `!=(GameObject)null` cleanup in DbsEffColorSet.

There is one edge case. If RefelectLeftmst or RefelectRightmst is ever assigned something other than a GameObject, `o` becomes null instead of throwing at the cast. It then fails at `o.transform` with a different exception. That field type probably needs a quick check. With a proper prefab assigned, parenting to RepelObject, the zero localPosition and the unit localScale all stay the same. A check only needs to confirm that each branch still creates one child under RepelObject at the origin, and that other part names create nothing.